Thickness readings for gate A, gate B and gate 0 are handled like amplitude and porosity readings, while the thickness readings of gates 1, 2, 3 and the others go through a different path. All gate thickness readings should behave the same, so these three come out consistent with the rest.

In this switch over ReadingType in Minoza.Model.Reading, GateAThickness, GateBThickness and Gate0Thickness are listed in the first group of cases. That group is shared with Amplitude1–3, PorosityPeak, PorosityAge, DrPeakPosition and DrPeakAmp. The numbered thickness readings (Gate1Thickness, Gate2Thickness, Gate3Thickness and so on) sit in a later group alongside the GateN absolute positions. A gate's thickness is a measurement of the same kind whichever gate it comes from. So these three are almost certainly misplaced, probably from an earlier edit that added them next to their neighbours in the enum and not by meaning.

I will take the three labels out of the first group and list them with the other thickness cases. I will not add a new branch, because the existing group already returns what thickness readings need. Nothing else in this method has to change. A test should call this switch for each of GateAThickness, GateBThickness and Gate0Thickness and assert the same result as Gate1Thickness. It should also check that PorosityPeak and the amplitude readings still fall into the first group.